Several lines in the shared order-and-quote dataset code run well past the line length the rest of the upgrade utility keeps to. The column lists, some one-line property accessors and the line-row class declaration are hard to read and review in side-by-side diffs, and they stand out against the rest of the codebase. I want them wrapped to fit the project's usual width. Every column name, type and order, and every property's behaviour, must stay exactly as it is, because the upgrade reads and writes real company files through these tables.

The shared helpers describe the order and quote tables as flat object arrays of alternating column names and types. The event columns run from RecordID through AllocatedAmountForeign. The line columns start with the parent key and end with PercentDiscount before any extra columns are appended. The Property helper lists RecordID, Type, the parent column, Name and one value column per kind, ending with ValueBinary. Below these, the row classes expose each column through a one-line property that calls Get and Set with nameof the property.

The problem is only line length. A handful of array lines pack so many pairs that they overrun the width the other files respect. The same goes for properties whose names are long, such as CachedTaxAmountForeign, BackOrderedPurchaseEventId, ActivitySlipTransactionId, AllocatedAmountForeign and UnitAmountInclusiveForeign, and for the declaration of SaleAndPurchaseEventLineRow with its base class and three interfaces. Nothing behaves wrongly. The code is just awkward to read and to diff.

I re-flow the arrays rather than restructure them. I could turn the pairs into a typed list of name and type tuples, which would make a stray or missing element impossible. But TypedTable and the template tables in the sibling files all take the same flat params layout, so changing the shape here would spread into every dataset. For the over-long properties I switch to the block form with get and set on their own lines and keep the short ones on one line. Converting every property would churn far more lines for no gain. The class declaration moves its base list onto a continuation line beginning with the colon.

The main risk in wrapping a flat name/type array is moving a break in the middle of a pair, or dropping or duplicating an element while shuffling text between lines. Either would misalign every later column silently until the table is built. So I re-break only between complete pairs and check that the sequence of names stays identical: ShippingMethodId through AllocatedAmountForeign in the event list, IsReimbursed through PercentDiscount in the line list, and ValueInt through ValueBinary in the property list. Inside the accessors the nameof arguments and the Get type arguments, int, int? and decimal, must match the old one-liners exactly. The nullable int? on BackOrderedPurchaseEventId is the easiest to lose.

The template datasets for sale orders, purchase orders and sale quotes have the same long base-constructor lines and long insert column strings, so I wrap those together with this file to keep the whole folder consistent. Splitting a column-list string with concatenation has to keep the comma at the join, or two column names fuse into one. The insert method signatures and their InsertRow calls should stay in the same argument order when they are re-broken. Any further files with the same overruns probably want the same treatment and still need a look.

A test should pin down that nothing observable moves. Building each event, line and property table and comparing its column names and data types, in order, against a fixed expected list would catch a shifted pair or lost element. For the template adapters, a test should check that the insert column string still splits into the same seventeen names, or sixteen for sale quotes. A round trip through the long-named properties should show that each one reads and writes its own column.